The reservation pivot report cannot be narrowed to a single flight. It lists transfer counts for every reservation in the date range, so staff who need to plan one arrival have to pick those passengers out by hand. The wanted outcome is a flight picker on the pivot form. When one or more flights are checked and the list is refreshed, only transfers booked on those flights should appear. With no flight chosen, the report should behave as it does today.

The ReservationPivot form today fills f.TransferInfoList and the exported workbook from every TransferInfo in range, with no regard to FlightId. The test seeds three Lara Palace transfers (2+1 and 3+0 on one day, 5+0 four days later) and creates the "XQ 100" flight only afterwards, so no transfer is linked to it. For flight filtering to mean anything, I have to create the flight first, take its RecId, and attach it to the 2-adult row only, leaving the other two rows with FlightId 0. The form then needs a checked combo box, checkedComboBoxEdit1, whose EditValue holds the selected flight ids as a string. When simpleButton1 is clicked, the query should keep only transfers whose FlightId is among those ids, and an empty selection should apply no filter. The query side probably lives in the service call behind rClient and still needs a look to see whether the filter goes there or runs client-side.

The existing export assertion (Lara Palace with 5 and 1) has to keep passing, which confirms that with nothing selected the report is unchanged. The listing runs through BelteTixMain.progresWorker, so the test has to pump until that worker is no longer busy before it sets the flight and clicks again. Otherwise the second request could collide with the first. The new check is that TransferInfoList then holds exactly one entry with Adult 2. That shows both that the filter applies and that rows with no flight are excluded.